In InsertPrimaryCatalogforTransBatch_SQL, the catalog ID returned by the insert is held in a long called just `i`. That reads like a loop counter and hides that it is the value later copied into `catID` for split batches. The variable should say what it holds, with no change in behaviour, so the code is easier to follow and safer to edit.

The method declares `long i = 0` near the top. In one place it fills `i` from `CatalogIDParam.Value`, and in the `bSplit` path it fills it from `command.ExecuteScalar()`. Near the end, `catID = i` runs when `bSplit` is true. So `i` carries the new catalog ID across hundreds of lines. In a method full of loops, a name like that is easy to mistake for an index or to shadow by accident. I'll rename it to `lngCatalogID`, which matches the Hungarian-style naming already used nearby, such as `intCount`, `blnStatus` and `sBatchConnString`. The related files get the same kind of cleanup for names like `sFile_2` and `cmdDelete`.

This is only a rename. The declared type and initial value stay, and so do both `Convert.ToInt64` calls and the `catID` assignment. Before renaming, I need to check that every use of `i` in this method is the catalog ID and not a real loop counter. I also need to check that no nested scope already declares `lngCatalogID`. Nothing else has to change, and tests should show the same `catID` for split and non-split batches as before.